QuestionKind has members named Option1 through Option6. These say nothing about what each kind of question is, so code that branches on them, such as building RightAnswers from the checkbox panel, is hard to read and easy to get wrong. The members should get descriptive names, keeping the same numeric values.

In this control, BuildText-style logic checks whether the Question2 in DataContext is of type Option2. If it is, it clears RightAnswers, calls ReadPlainText and rebuilds the answer from the checked boxes in panel order. Any other type keeps its RightAnswers, and every type is still validated. The name Option2 only hints at position. The enum is being renamed to Heading, Paragraph2, Table2, Image2, Note and Footer, with each value kept at 1 to 6 and None still -1. Because the numbers do not change, stored questions should still load as the same kinds. Value 2 is now Paragraph2, so I update both the comparison and the doc comment here. The behaviour stays the same.

Every other reference must move to the new names too: the type-picker window, the answer editor that picks checkbox or radio editors, the Table2 and Note controls, and their comments. Anything that serializes the enum by name rather than by number still needs a look. A test should check that a Paragraph2 question with A and C checked gives "AC", and that other kinds keep their RightAnswers.